Several items misbehave in play. Wing accessories drop their ribbon projectiles far from the player and flood the player with petals instead of keeping six that sit in their places around them. Some accessories seem to raise life, mana or knockback in a way that sticks beyond the current tick or changes the weapon item itself. Multi-shot weapons give their extra shots the wrong damage and knockback, and may assign shots to the wrong player in multiplayer. These should behave as described, and tests should hold each behaviour in place so the bugs do not come back.

In the wing code, each `Projectile10` pair has one shot spawned at `C` and its mirror spawned at `C.X * 5.0f, C.Y * 5.0f`. That multiplies a world coordinate, so the mirror appears five times farther from the origin, nowhere near the player. The fix is to spawn both at `C`. The test equips Wings3, holds right for one tick, and checks that both `Projectile10` shots lie within 100 units of `Player.Center`.

The petal top-up has a chain of independent `if (rPetalNum < n)` blocks, each spawning `6 - rPetalNum`. With a low count, several of them fire in the same tick and overshoot six. Turning them into `else if` means only one branch runs, so the ring tops up to exactly six. The steering loop also works out `rot` toward the petal's slot at `nPos` but then assigns an unrelated `dir` to the velocity. It should use the unit vector for `rot`. I want a theory over Wings and Wings3 with the mouse fixed. It should check that 6 petals (vanilla 221) appear after two ticks and none appear in the next two. It should also check that the petals' velocities include the slot directions (sin(iπ/3), −cos(iπ/3)) for i from 0 to 4.

For multi-shot weapons, the harp's `Projectile86` calls pass the literal 2 to 5 as damage and `Damage` as knockback, so the two arguments are swapped. Swapping them back gives each note the weapon's damage and a knockback between 2 and 5. The test uses damage 30 and expects 32 notes, each with damage 30 and knockback inside that range. Ownership is a separate worry. I make the second player the local one, fire Theethericfiercesoulsword, and expect 49 projectiles all owned by player 1. A hardcoded owner index would probably fail that. I still need to check how that sword sets its owner.

The accessory test is about stats that should only last for the tick. I equip Aresshield, Hunterquiver, SummonerMagicbead, Magesrod and Chinclaws and run three ticks. After that, `statLifeMax2` should be 100+80+32 and `statManaMax2` 65+35. The base `statLifeMax` should stay 100 and `statManaMax` 0, so nothing is added permanently. The held sword's `knockBack` is set to 4 and must still read 4, while the shot it fires carries 8. Running three ticks catches effects that pile up each tick. I still need to look at which accessory code writes to the permanent fields or to the item, and fix it there. Those files change alongside this one.

These tests go into the existing accessory and weapon test class and use its `Run`, `Spawned` and `Live` helpers. Changing `Main.myPlayer` leaks into other tests, so every test that changes it puts it back in a `finally`. The other test files get matching checks for their own fixes to projectiles and bosses.